When the bridge server handles a WebSocket handshake, it looks up request header values with two long copies of the same one-line parsing expression, one per header name. This is hard to read and invites drift if another header is ever needed or the parsing is fixed in one place only. Header lookup should be written once and reused, and the handshake should behave exactly as it does today.

Right now the connection handler splits the raw header text on CRLF and finds the first line that starts with "Sec-WebSocket-Key:" or "Origin:", ignoring case. It takes everything after the first colon and trims it, or gives null if no line matches. The two expressions differ only in the header name. I want a small private static helper on the class that takes the header text and a bare field name, appends the colon itself, and runs the same chain. Then both lookups are one short call each. I prefer this over parsing the header once into a dictionary. A dictionary would change behaviour on duplicate header lines and on lines without a colon, and that is more than this tidy-up should touch.

Every behaviour the current expression has must survive unchanged. Matching is still a case-insensitive prefix match on "name:". Splitting with a limit of two keeps any colons inside the value. Because the line is known to start with "name:", the element at index one always exists. A missing header still yields null, so the origin check and its 403 response keep working as before. Nothing else in the file needs to change. A test should send handshakes with the key and origin in mixed case and with extra spaces around the value, plus one with no Origin line. It should check that the trimmed values come through unchanged, and that a missing header comes back as null.